In the property panel's hatch handlers (the delete-hatch click and the one just before it), the view is cast to DrataTix.HM_Document.I_View every time an undo action is registered. This is noisy and hides the intent. Registering the action should read directly off the panel's view, with undo behaviour unchanged.

Both hatch handlers build an action, call SetNewState on it and SetView(this.m_view) on it as an Action_Base. They then cast m_view to DrataTix.HM_Document.I_View just to call GetActionManager().AddAction(ref pBase). The Refresh call afterwards still casts m_view to System.Windows.Forms.Control, so m_view's declared type is probably the view interface or something that exposes GetActionManager. That makes the I_View cast redundant. If it isn't, dropping the cast won't compile, so I need to check how m_view is declared before I touch anything.

The fix is to call this.m_view.GetActionManager() directly in both places. I'm leaving the Control cast for Refresh alone, because that one is still needed for a WinForms call. Behaviour should not change. A test should confirm that after each hatch button click there is exactly one new action on the view's action manager and that undoing it restores the old shapes.